The plane's shots fly dead straight like the enemies' bullets, but they are meant to be bombs that drop as they travel. Separately, cars driving a road route do not reliably brake when they pass its stop zone. Bombs should fall and cars should brake in the stop zone every time.

In the scene builder, the `Bullet` helper builds both the player's and the enemy's projectile the same way. The player version differs in its helper arguments and in `shotFlash` and `flash`. Nothing gives the player's shot gravity, so it flies straight. The behaviour I want belongs to the player's projectile alone, so I set `useGravity` on `playerBullet.rigidbody` right where it is configured and leave `enemyBullet` untouched. I add a comment saying the bombs fall and enemy bullets stay straight. I avoid changing the helper because the enemy bullet goes through it too. A test should check that the player's shot loses height while an enemy shot keeps its line, and that a tank is still hit.

On driving roads, a "Stop" collider is placed at z -100 with 4 as its second argument, probably its size. The car engine's `turnSpeed` is also going from 90 to 180. A car can probably cross a zone that small between physics steps without ever registering the brake. I widen the zone to 6 rather than slowing the car down. The car test should pin down that the route runs 0, 1, 2, 3, 0 and that `boost` reaches -1 at some point.